The user's arena defense party hide settings sent by the server never reach the client's user data, so the arena screens cannot show or keep them. The hide status reply's list of hide entries should be read into the user record.

The helper class turns reply dictionaries into typed lists through ParseToList, with one thin wrapper per model, such as ParseToArenaScoreList and ParseToGiftList. There is no wrapper for arena hide entries, and Model.ArenaHide is a top-level model built through its createArenaHide factory. I will add a matching wrapper that passes each entry to that factory rather than a constructor. The user record is also gaining an ArenaHideList, which starts as an empty list, and a setter that leaves the list as it was when given null.

The file imports with "using Model.User;", but Model.User is a class, so a plain using cannot name it. I am switching to "using static Model.User" so nested types such as ArenaScore and Gift still resolve without qualification. Because ArenaHide is not nested in User, I write it fully qualified.

What ParseToList does with a missing key still needs a look. A test should check that a reply with hide entries yields the same number of ArenaHide items, and that the result for an absent key is pinned down.